The test AFrozenSideActsAgain never checks that the player actually gets frozen. It passes whenever the enemy loses health, so it may not exercise the freeze path at all. It should guarantee that a freeze happens and fail if one does not.

Right now AFrozenSideActsAgain seeds UnityEngine.Random with 1 and enters Spot 1's boss fight. It zeroes resist on the player and pet, draws a spell, and waits 10 seconds. Then it records the enemy's health, draws again, and asserts only that the health dropped. The comment says the boss casts only ice, but whether that ice actually freezes the player depends on the random seed. Nothing in the test confirms a freeze happened, so the "acts again after being frozen" claim is untested.

I'll pick a seed that makes the boss's first cast freeze, which I believe is 7. I'll confirm that when I run the test rather than trust it. Before loading the map I'll register a GameEventMgr handler that sets a flag when it sees EFFECT_FROST_START with the "player" param true. The handler returns true. I'll remove it after the 10-second wait so later events can't set the flag or leave a stray handler behind. Finally I'll assert the flag, and keep the health assertion, so the test fails if the seed stops producing a freeze instead of passing for the wrong reason.